The most-conclusive dropdowns for left, sound field and right on the hearing disposition history page are bound straight to the returned tables. Other grids are being moved to bind through each table's view. These three dropdowns should bind the same way, with the same items shown.

Today `ddlLeft_MC`, `ddlSF_MC` and `ddlRight_MC` each get the result of `myEngine.GetMostConclusiveDataSource` with "L", "S" or "R" as their `DataSource`. They keep `DataValueField` "id" and `DataTextField` "mc_display". Because the result has a `DefaultView`, it is probably a `DataTable`. The list control resolves the table to a view on its own, so the rendered items should not change. What changes is that the view becomes the explicit binding target. The same move is being made elsewhere, for example the status history grid in the tracking status control, so pages bind one way.

I'll change only the three assignments and leave the field setup and the `DataBind` calls alone. One edge case needs a look. If `GetMostConclusiveDataSource` can return Nothing for some side, reading `.DefaultView` would throw where binding Nothing did not, so I need to check that method. A test should confirm that each dropdown still lists the same ids and display texts in the same order.